The amount-formatting helper in the ISO 20022 code uses opaque local names such as xml1, isttl and ii. That makes a small, money-related routine harder to review than it should be. Its locals should say what they hold, and its behaviour should stay exactly as it is.

The method builds a regex matching `<tag ...>...</tag>` and walks each match in the input. For every non-blank match it splits at the first `>` into the opening tag and the text after it. It strips the closing tag, parses the remainder with Convert.ToDecimal, and formats it as "0.00". It then rebuilds the element and replaces the original text in a running copy of the xml. The names hide this: isttl is the opening tag, ii holds first the raw amount and then the rebuilt element, and xml1 is the accumulating result. I'm renaming them to openTag, amount and modified. This is the same kind of cleanup that is going through the repositories, the random-string utility and the header builder.

This is a rename only. The regex, the IndexOf split, the decimal parse and the Replace loop all stay as they are. A test should still pin the current behaviour. A single tagged amount should come out with two decimals. Several matches of the same tag should each be rewritten in the returned string.